Several receipt template helpers break on ordinary data. A statement that tests a count such as "items.length", or a whole list or object, cannot be turned into a statement parameter. The date helper's default format does not produce a day/month/year date. Joining a list value fails because the stored value is a JSON array, not a string array. A currency set with one empty field, such as no thousands separator, shifts the remaining fields into the wrong positions. Templates should print these values correctly, and the default currency should apply only when every currency field is empty.

CreateStatementParameter only accepts a JValue. Whatever Get returns for a template path has to be one, but a count like "x.length" can come back as a plain number and a list or object comes back as a JContainer. I will take an object instead. A JContainer becomes its ToString() text passed through QuoteLiteral, so statements can still compare it. Null and existing JValues pass through unchanged, and any other value is wrapped in a new JValue so the existing type handling applies. An alternative is to convert at each call site, but handling it here covers every statement in one place.

Date formats through Moment.Moment and parses with the "YYYY-MM-DD HH:mm:ss" pattern. Its fallback "d/m/Y" uses tokens from a different date syntax, so Moment probably reads them as something other than day, month and year. I will change the default to "DD/MM/YYYY". A format passed in Args still takes priority. Join casts Get's result to string[], but list data arrives as a JArray, so the cast fails. I will select ToString() from each element instead. That needs Linq, which the file already uses elsewhere.

The currency lookup builds six fields from the prefixed keys, then drops empty ones with Where. If only the thousands separator is empty, Currency gets five arguments and reads them by position, so every later field ends up in the wrong slot. I will keep all six fields and map nulls to "". When every field is null or empty, I pass an empty array so the existing Args.Length == 0 branch still falls back to FetchDefaultCurrency. Because Get returns an object rather than a string, each lookup needs an explicit (string) cast. If one of those keys ever holds a non-string JSON value, the cast could fail, and that still needs a look.

Tests should cover these cases. A statement on a ".length" count and on an array should compare correctly, and a null value should still yield "null". Date with no argument should return day/month/year. Join over a JArray of strings should use the default ", " separator. A currency set whose only empty field is the thousands separator should keep the other five in order, and a fully empty set should fall back to the default currency.